When a malformed configuration string is passed to the pump UI's SetConfigSettings, the error is neither caught nor logged, and it escapes to the caller. Malformed configuration XML should be logged as "error configuration XML", and the existing data should be kept.

SetConfigSettings encodes the string as UTF-16 bytes, hands a stream to XmlSerializer.Deserialize, and catches only XmlException so it can log "error configuration XML". XmlSerializer.Deserialize does not let XmlException through directly, though. It wraps parse failures in an InvalidOperationException whose inner exception is the XmlException. The catch therefore never fires, and bad XML propagates unlogged. The correct target is InvalidOperationException. I'm not adding a broad catch of Exception, because the documented contract says other failures propagate unlogged, and I want to keep that.

Once the catch changes, nothing in the file refers to System.Xml any more, so that using goes. The summary comment also has to say that InvalidOperationException is caught because the serializer uses it to wrap XML errors. After a failure, _data keeps its previous value and the UI is not refreshed. A test should feed malformed XML and check three things: the log entry is emitted, no exception escapes, and _data is unchanged.